Saving a schedule does not check whether the user is allowed to create or update schedules. Someone who reaches the save action without the create function, or without the update function when editing, can still save. The save action should refuse such users with the "not allowed to access this page" warning and send them back to their home page.

Right now ButtonSave_Click goes straight to field checks. It tests the name, then ValidateFields, and only inside that block works out addMode from whether the idSchedule query string is missing. Nothing in the handler looks at idFunctionstimetrackPortalSchedulesCreate or idFunctionstimetrackPortalSchedulesUpdate. Any rights check probably happens only at page load, and a postback runs this handler anyway. I'll move the addMode line to the top of the handler and use it to pick the right function. Without the create function in add mode, or without the update function in edit mode, the handler calls ShowAlertBox with YouAreNotAllowedToAccessThisPage, gives EmployeeDetails.HomeUrl as the redirect, and returns before any validation or saving.

One addMode computed early, with the later copy dropped, keeps the mode test in a single place. Tests should pin down three things. An add-mode postback without the create right is rejected. An edit-mode postback without the update right is rejected, even if the user has the create right. Users with the matching right still get the normal name and field validation.